The RObjectStandardTypes enum has names that are inconsistent, cryptic or in Russian, such as AuthorizeMessage, N46, LPK_SCHEMA and Имущество. We want clear, consistent English names so the type IDs can be read and maintained. The numeric type IDs must not change.

Every constructor of RAuthorizeMessage calls SetTypeID(RObjectStandardTypes.AuthorizeMessage): the parameterless one, the isNew one, the id one and the id-plus-bNew one. The enum is being renamed across the project. Other classes move off names like TYPE_RMOPSCHEMA, LPK_SCHEMA, N46 and Имущество. RLegalAgreeBase stops casting from RContractStandartTypes. The member this class uses becomes AuthorisationMessage, so all four call sites have to follow. The class name RAuthorizeMessage stays as it is. Only the enum reference changes. Renaming the class would reach into far more callers.

The rename only works if the new member keeps the same numeric value as the old one. I still need to check the enum definition for that, because stored objects carry the TypeID. CargGroup looks like a likely typo for CardGroup. Since it is used elsewhere, I'll check that it matches the enum declaration and doesn't break the build. A test should confirm that each constructor sets TypeID to the same value as before the rename.